The dictation test answers the submit message box with Yes as soon as it appears. Answers are judged asynchronously, so the article can be submitted before all four are judged, and the test turns flaky. Tests need a way to make the automatic answer wait until a condition holds, as a real learner would.

The harness loop walks Application.OpenForms and skips forms that are hidden or already answered in s_Answered. A visible "MessageBoxForm" is answered right away with MessageAnswer, Yes by default. In the listening test the last Answer call brings up the submit box, and Yes goes out at once. Judging is asynchronous, so T_DICTATE_ARTICLE_HIS may not yet hold four rows when Review opens. That is a race in the test setup, not in the product. I'll add a static Func<bool> MessageAnswerWhen that defaults to always true, so existing tests behave the same.

While the predicate is false, the loop skips the message box with continue. Because of that, the box is not yet added to s_Dialogs and not yet marked answered. It gets picked up again on a later pass once the predicate holds. Adding a delay instead would keep the race, and waiting inside the test before calling Answer cannot help, because the box comes from that very call. Since the hook is static and shared, the test sets it around the final Answer and resets it to true in a finally block. After that the test should still see Review open, four history rows and one T_REVIEW_TASK row.